Several UI test classes each carry their own copy of the "Datei › Neu, answer the save prompt with No" helper and of the Mono file-dialog answerer. ImportTests even reaches into ProjektdateiTests for them. Each test class should get these from one common place, so the copies cannot drift apart.

Today BewertungTests has a private Shared Neu that calls Ui.Answer(DialogResult.No), clicks MenuItemNeu and then calls Ui.Reset. BrennstoffTests, BerichtTests, GebaeudeTests and ProjektdateiTests each have an identical copy. The file-dialog answerer exists twice, and the two copies already differ. GebaeudeTests' version answers a preceding message box with No. ProjektdateiTests' version returns False when the form has no "owner" field. ImportTests borrows ProjektdateiTests.Neu and ProjektdateiTests.Datei, which couples two test classes.

I am putting Neu and Datei in the Ui module, next to Answer and Reset. Datei merges both behaviours: it answers a save prompt with No and bails out when there is no owner field. Because Ui is a module, an unqualified Neu(f) in BewertungTests should bind to Ui.Neu once the private copy is gone, so the call sites can probably stay as they are. I still need to confirm that the import makes this work. AnlageTests keeps its own Neu, which also selects tab 0. That method shadows the module one and now delegates to Ui.Neu. The existing tests need no new assertions. They should pass unchanged, which pins down that the behaviour stays the same.